The test for failed Steam P2P sends mixes two scenarios. It first floods a peer with unreliable voice packets until one spills over to the relay, and only then checks the closed-connection case. The flooding loop has no bound and depends on send-queue timing, so the test can hang or break. It should check only the closed-connection fallback, cleanly and deterministically.

Right now the test sends 1000-byte unreliable voice packets in a loop until `RelaySends` becomes non-empty. It asserts that one relay send went to `PeerId` with the binding still counted, then closes the peer's connection, sends reliably to both remotes and checks the last relay entry. The loop stops only when the queue actually fills, so its length depends on the transport's buffering. If the queue never fills, it never ends. The closed-connection check also has to use `Last()` because earlier relay traffic is mixed in.

I plan to drop the queue-full part and rename the test so it names the one behaviour it checks. With no earlier relay traffic, the reliable send after `Close()` should produce exactly one relay entry. That lets me use `Single()`, which also catches duplicate fallbacks. The test should pin that `P2P.BoundPeerCount` is 0, that the destinations are `PeerId` then `VanillaId`, and that the send is reliable. Whether the queue-full path still needs its own test is worth a look.